Assets cannot be removed properly: deleting an asset clears its extra-property values but leaves the asset record itself in place. Creating an asset also returns a result that may not match what a later fetch of the same asset shows, for example in its extra properties. The asset service also calls helper routines it does not define and imports namespaces it no longer uses, so it may not build cleanly. Deleting should remove both the asset and its extra-property row. Creating should return the asset exactly as a fetch would show it, so clients can rely on that response.

In the asset application service, the create path maps the input with an explicit `base.MapToEntityAsync(input)`. That call skips any override this class defines, which probably carries asset-specific mapping. The path then inserts the entity, writes extra properties through `_assetExtraPropertyManager.CreateAsync`, and returns `MapToAssetDtoAsync(entiyty)` built from the in-memory entity. The delete path ends with `DeleteExtraPropertiesAsync(id)` and never removes the asset. The class also calls `DeleteExtraPropertiesAsync`, and probably `MapExtraConfigValues` and `MapExtendPropertyAsync`, without defining them, so it probably does not compile.

For create, I call `MapToEntityAsync` without `base` so an override in this class applies. After inserting, I return `GetAsync(entiyty.Id)` rather than mapping the entity directly. The repository's detail loading (`FindByIdWithDetailsAsync` / `AssetWithDetail`) gathers the extra-property config values, extend properties, category, tags and links, so the create response matches what a fetch returns. That is one extra read, but it keeps a single mapping path, which beats a second hand-built one that can drift. For delete, I call `base.DeleteAsync(id)` after clearing the extra properties. The row is keyed by `AssetId`, so I clear it first and avoid leaving orphans. I add the missing private helpers. `DeleteExtraPropertiesAsync` deletes by `x.AssetId == id`. `MapExtraConfigValues` sets `dto.ExtraProperties` from the config dictionary via `MapToDtos()`. `MapExtendPropertyAsync` appends FieldName/Value pairs to that list instead of replacing it, so I call it after the config values are mapped. I drop the usings for Coder.Coders, AssetLabels, AssetLabels.Dtos and AssetLinks.Contracts, which are probably no longer referenced.

Tests should check three things. First, a created asset's returned DTO carries the submitted extra properties and equals a subsequent `GetAsync`. Second, after delete, the asset can no longer be found and no `AssetExtraProperty` row with its id remains. Third, delete still refuses the cases its existing guard rejects. The `GetAsync` call on create may also need a look for permission or tenant side effects.